When "cart steeringx" is typed at the terminal, the reply should be the game's usual one for an unknown word. The test should not hard-code one particular rejection text. It should check only that the longer word is not taken for the cart steering command and is answered like any other unknown word.

Today UpgradeCommandsMatchWholeWords carries three cases. Two of them check that a spaced or tabbed "cart drift" and "cart magnet" reach their upgrade text. The third expects "cart steeringx" to produce "[There was no action supplied with the word.]". That third case pins the exact message the game gives for this input. The behaviour I care about is narrower: the upgrade matcher must not accept a longer word, and it must hand the line back to the game untouched. Asserting one fixed vanilla string couples the test to how the game happens to parse the leftover words, which is not what this test is about.

So I take that case out of the theory and give it its own fact. After Game.Start(), the fact types "cart steeringx" and asserts two things. The answer must not contain "CART STEERING". It must also equal what GameHost.Type("xyzzy") returns. Comparing against a plainly unknown word keeps the test correct whatever that fallback reply is, as long as both inputs get the same answer. This probably needs a check that typing twice in one session leaves the terminal in the same state for the second line.